Opening an internal transport in the editor and saving it breaks when the transport's start is not a station, for example a start of 0. The start drop-down then has nothing chosen, and both saving a plain change and creating an incident with a chosen unit fail. The editor should handle such transports like any other: the change or incident goes through, and the transport keeps the start it already had. Dispatchers need to be able to edit these transports, and a save must not quietly move the start elsewhere.

In the editor, both paths that build the 68 message take the start by reading `((MedicalCenter)cobxAnfahrt.SelectedItem).id`. The code's own comment admits that when no start is picked, `SelectedItem` is null and this fails. That is exactly what happens when the server hands out a transport whose `MCid` matches no station: the drop-down cannot select anything. The fix on the editor side is to send the selected station's id when there is one and otherwise fall back to `t.MCid`. I could instead force a default selection into `cobxAnfahrt`. That would silently rewrite the start to whatever comes first, so it is worse than keeping the value the transport already has. The free-text path for the destination already copes with a null selection, so only the start needs the guard.

The tests currently cannot produce such a transport. `Request` always sends `1` as the start field of the 54 message. I will give it a `start` parameter that defaults to 1, so every existing caller keeps sending the same message, and put it where the hard-coded 1 now sits. Then I turn `EditInternalCreatesTheIncidentWithTheChosenUnit` and `EditInternalSavesAChangeWithoutUnits` into theories that run with start 1 and start 0. Keeping case 1 guards the ordinary path against the new branch.

For the incident test, it is enough that the flow with start 0 completes as it does with start 1. The save-without-units test should pin down more than the absence of a crash: besides `status` 1 and `Eid` 0, it should check that the stored `MCid` equals the start we requested. That confirms the fallback really sends the transport's own start rather than some placeholder, and that a station start still survives unchanged.